The generated wrappers (here `AECDbAnchorEntToGridAssembly`'s cast and create-object paths, and the same pattern across many other AEC wrapper classes) register the owning wrapper with the memory transaction by first casting it to `System.IDisposable`. That no longer fits the transaction's registration method, which probably now wants the wrapper's own object type. Every such call site should hand the transaction the wrapper as its real type. Objects created under a transaction must still be released when it ends, and behaviour without a transaction must not change.

Today, when `mtr` is not null, the method builds an owning wrapper with `odrxCreateObjectInternalUniversal(..., SwigCPtr, true)`, casts it to `AECDbAnchorEntToGridAssembly`, then upcasts it to `global::System.IDisposable` and passes it to `mtr.AddObject`. The caller gets a separate non-owning wrapper built with `false`. When there is no transaction, the caller gets the owning wrapper and, as the comment says, must dispose it. The upcast to `IDisposable` is the part that no longer fits: it makes `AddObject` resolve against an `IDisposable` parameter. That probably fails or picks the wrong overload once the transaction tracks objects by their wrapper type and not as generic disposables.

The fix is to drop the `IDisposable` upcast and keep the concrete cast, so the typed wrapper is what gets passed. I could bring back an `IDisposable` overload on the transaction to keep these call sites compiling, but that would let the transaction take arbitrary disposables again. That looks like the very thing the tightened signature avoids, so I adjust the callers. One sibling, `AECSMemberNodeId`, casts the helper's result to `System.IDisposable` with no concrete cast at all. The ownership split between the `true` and `false` wrappers stays exactly as it is.

The same edit is needed at every generated call site that uses this pattern. Both the cast and createObject paths in each class need it, and other files beyond the ones I am touching need it too. I still need to sweep for any remaining `IDisposable` casts into `AddObject`. A test should check two things. First, an object created inside a memory transaction has its native object released when the transaction is disposed, while the returned wrapper stays usable until then. Second, the no-transaction path still returns an owning wrapper.